The main window's split panes are arranged along the wrong axes. The main split, which is meant to divide the window into top and bottom halves with a thin divider, puts its panes side by side instead, and the three inner splits are turned the wrong way too. When the window first opens, the panes also do not get sensible starting proportions. Shrinking the window can leave a divider out of range or make setting it fail. The layout should open with the intended arrangement and sensible proportions, and it should stay valid and free of errors as the window is resized.

Right now the main split is built with Orientation.Vertical and the other three with Orientation.Horizontal. In WinForms, Vertical means the panels sit side by side and Horizontal means they are stacked. The name mainHorizontalSplit and the comment about a thin divider between the top and bottom halves both describe a stacked layout, so every orientation here is inverted. The fix is to swap all four: mainHorizontalSplit becomes Horizontal, and mainVerticalSplit, rightTopSplit and bottomSplit become Vertical. The 1 px SplitterWidth and the Fill docking stay as they are.

Once the orientations are right, the starting SplitterDistance values are the next problem. Setting them while the controls are being built does not work, because the container has no real size yet. Any percentage of zero is meaningless, and SplitterDistance throws if the value does not fit between the two panel minimum sizes. So I want to compute the positions after the window is shown and has its size. Each split gets a fixed share of its length: 70% for the main split, 60% for mainVerticalSplit and rightTopSplit, and 65% for bottomSplit. After that a flag, splittersInitialized, records that this has run. The length depends on orientation, so for a Horizontal split it is Height and otherwise it is Width. Getting this backwards would reintroduce the same confusion.

Every assignment goes through one clamping helper. The lower bound is Panel1MinSize. The upper bound is the length minus Panel2MinSize minus SplitterWidth. If the upper bound is below the lower bound, the split is too small for both panels, for example when the window is minimized or before the first layout, and the helper leaves the split alone. It also skips the assignment when the value would not change. Because SplitterDistance can still throw in the middle of a layout, the setter is wrapped in a try/catch. On resize, reassigning each current distance through the same helper pulls any out-of-range value back inside the bounds.

Some wiring still needs to happen around these methods. The splittersInitialized field has to be declared. The initial-position method has to be called from the form's Shown event, or an equivalent point after the form has its size. The revalidation should probably run on Resize or SizeChanged, and only once the flag is set, so it does not fight the initial setup. Tests should check four things. Each split has the expected orientation. After the form is shown at a known size, the first panel of each split is close to its target share of the right dimension. Shrinking the window to a very small size raises no exception. And every SplitterDistance stays within its panel minimum sizes after a resize.